When reading an OFX file, the local variable that holds the ASCII snippet scanned for the ENCODING header is called `defaut` ("default"). That name suggests a fallback value, which misleads readers. It should have a name that says it is the file header. Behaviour must not change.

Right now the method reads the whole file into `octets`. It then decodes at most the first 400 bytes as ASCII into `defaut`, and runs a case-insensitive regex over that string to look for an ENCODING header that names UTF-8. That result, or a check of the leading bytes, decides between UTF-8 and code page 1252 for decoding the full text. Nothing about `defaut` is a default. It is the start of the file, as the comment above it says. So I am renaming it to `entete` ("header"), which matches the comment and the rest of the French naming. I prefer a rename to adding more commentary.

The variable is local. Within the lines I am touching, it is used only at its declaration and in the `Regex.IsMatch` call. I still need to check the rest of the method for any later use of `defaut`, so that the compiler does not catch me out. No tests need to change, because the logic is identical. The existing tests that separate a UTF-8 header from a 1252 fallback should keep passing, and they are enough to show the rename changed nothing.